Every call to the logging helpers' Error, Warn and Info methods has to pass a LogCategories value, even though most callers just want the ordinary user category. Callers should be able to leave the category out and get LogCategories.User, while explicit categories keep working.

Today all four logging entry points take a required LogCategories parameter. These are Error(message, context, category), Error(message, ex, context, category), Warn and Info. Each of them passes the category to WriteLogEntry with the matching TraceEventType. Call sites that only care about user-facing messages have to spell out the category every time. The simplest fix is to give the parameter a default of LogCategories.User on all four signatures. Adding new overloads without the parameter would also work, but it would double the method count. Next to the existing Error overload that takes an Exception, that gets messy. Because the category is already the last parameter, a default value fits cleanly. Existing callers that pass a category are unaffected, and the exception overload still forwards to NuLogger.Error.

One thing to watch is that optional parameters are baked in at the call site. Other assemblies that call these methods need a recompile to pick up the default. Some callers are probably in VB, and they need a look to make sure they resolve to the intended overload now that the category can be left out. A test should check that Error, Warn and Info called without a category write an entry with LogCategories.User and the right TraceEventType. It should also check that an explicit category still wins.